The project's class, enum and controller names still carry the old ELVONEX prefix, and the whole codebase needs to move to the CYE prefix. The animation swapper has to follow, so that it keeps compiling against the renamed player enum, world controller and tile controller, and the naming stays consistent.

Today the animation swapper is declared as ELVONEXAnimationSwapper. It holds an ELVONEX_PLAYER field that defaults to NONE. In Awake it asks ELVONEXWorldController.Get() for the ELVONEXTileController at its position and copies that tile's Player. SetPlayer takes an ELVONEX_PLAYER. Those types are being renamed to CYE_PLAYER, CYEWorldController and CYETileController elsewhere, and sibling classes such as CYEAnimatorForSpecificPlayer and CYENetViewController are getting the same prefix. So this file has to be renamed in step or the project won't build.

I'm keeping it a pure rename: the same members and the same Awake and SetPlayer behaviour, with only the type names changed. Unity ties a script to its class name and file name, so the .cs file probably has to be renamed to CYEAnimationSwapper too. The .meta GUID has to stay the same so prefabs keep their references. Any callers of SetPlayer also need checking. A clean compile plus a scene check that tile-owned objects still pick up the right player's visuals should pin this down.